Several gameplay bugs need fixing, each with a regression test. When only the brain is left, the launcher should still load it and wait to fire; it must not get stuck. A Sheriff or Priest that was walking when he attacked should walk on afterwards, not stand idle. A level's stars should count each score goal that was met, whatever order the goals are set in. A retry pressed during the last second of the end-of-level countdown should restart the level, not be overtaken by the finished menu. Each of these leaves a level broken or unfair to play.

Each bug gets a scenario test built from the existing harness helpers: PlayLevel, Do with scripted input, Host.Frame, Spawn and One. For the Sheriff and Priest the cause is plain. Both reset wasWalking to false on every DoUpdate, and the Priest's comment even says so: the attack always ends in IDLE. My fix records wasWalking only while the character is not in ATTACK, as whether he is walking. The value then holds through the attack, and the attack ends the way it began. I could clear the flag when the attack starts instead, but that would lose the state the attack needs to return to.

The walker test runs on level 1. For each of the Sheriff and the Priest it gives him two waypoints ahead of his x position so that he walks. It runs one frame, then spawns a zombie 40 units ahead at y 32. It steps frames until he enters ATTACK and then until he leaves it, capped at 100 frames each so a hang fails rather than loops, and asserts WALK. Testing both characters in one loop pins the shared behaviour.

The launcher test plays level 2 and fires five shots by dragging the basket, waiting 1.5 seconds after each. It then asserts that the current projectile is a FireBallProjo and that the launcher is in LanceurManager.State.WAIT. That pins the loaded state rather than any animation detail. Where the loading logic goes wrong I still need to check in the launcher manager.

The star test sets scoreGoal0 to 1500 and scoreGoal2 to 4000 on level 1. It ends the level with key N and expects two stars in playerData.levelStars. Each goal has to be compared against the score on its own, not on the assumption that they rise in order. The retry test uses level 0. After five shots it waits 8.5 seconds and checks that the countdown label reads "1", then pauses, clicks retry and waits two seconds. It asserts that FinishedMenu is not on screen after that wait. The countdown probably needs to be cancelled, or its expiry ignored, once the level restarts. Other fixes go in alongside these. The scarecrow should only calm an enemy it frightened itself. A shot in flight should keep its bounces when the player switches projectile. Level decimals should parse the same under any locale. The bounces and decimals fixes get their own tests in the other suites.